The G-code summary command produces correct workbooks, but its code is hard to read and easy to misjudge. Several names say the opposite of what they mean or hide what they hold. The flag for absolute extrusion mode is called after M83, a key field called a file name actually holds the full path, the template path reads like the output path, and a row counter is really a count of written entries. Regex calls are fully qualified everywhere, which adds noise. I want the code to say what it does, with no change at all to the summary it writes.

Today `ParseGCodeFiles` walks each layer's files and keys its results by a tuple `(layer, section, fname)`. The third element is the full path passed in as `fileName`, not the base name held in the local `fname`. That choice is deliberate, and the comment says each file keeps its own entry. Inside the loop, a boolean `m83` starts true, is set true on M82 and false on M83, and when true means E is taken as absolute. So the name is inverted relative to its meaning, and anyone reading `if (m83) currentE = e.Value` would expect relative handling. `defaultF` is not a default but the last F seen in the file. In `WriteSummaryToExcel`, `excelFilePath` is the template that gets copied, `excelFile` is the timestamped copy, `folderName` is the G-code root folder path, `totalEx` is summed segment length on extruding moves, and `currentRow` counts entries written, separate from `row`.

The fix is renaming, chosen to match behaviour. `m83` becomes `absoluteE` with the same assignments, which makes the mode logic read correctly without touching it. I considered inverting the flag to keep an "m83"-style name, but that would mean flipping every assignment and the branch, and that is riskier for no gain. `defaultF` becomes `lastF`, and the key element and loop variable become `filePath`. The template parameter becomes `templatePath`, the copy `summaryPath`, the folder `gcodeFolderPath`, `totalEx` becomes `extrudedLength`, and `currentRow` becomes `writtenCount`. I also rename the top-level `dictionary` to `filesByLayer`, and the return tuple's `line` element to `point`, since it is a `Point3d`.

For the regex noise, I add a `using System.Text.RegularExpressions` and drop the qualification on `Regex`, `RegexOptions` and `Match`. I need to check that nothing else imported here, such as Eto.Forms or Rhino namespaces, defines a type named `Match` or `Regex`, or the short names become ambiguous. The `ExtractLayer` and `ExtractSection` helpers get the same treatment with identical patterns.

Inside the worksheet block, `excelApp.Visible = false` is set again even though it was already set right after creating the application. I remove the repeat. Nothing sets it to true in between, so dropping it changes nothing.

Tuple element names are compile-time only, so renaming `fname` to `filePath` in the dictionary type does not change key equality or grouping. The writer reads `kvp.Key.layer` and `kvp.Key.section`, and those names stay. I should still search for any other consumer that reads `.fname` off these keys, because that would stop compiling. The inner dictionary values use unnamed `(Point3d, double, double)` elements, and they convert to the named return type as before. The other commands in the project have their own `ParseGCodeFiles`, with different keying, and I leave their semantics alone.

A test should confirm that the output is byte-for-byte equivalent in content. It should run the command on a folder with several layers, including two files with the same base name in different places, a file using M83 with relative E, a G92 E reset, and moves that set only F. Then it should compare layer, section, extruded length and time per row, plus the date and folder cells, against a run from before the renaming. Two same-named files must still produce two rows, and absolute versus relative E handling must still match.